Enemies that are already dead still react to further hits while their death animation plays. Each extra lethal contact can grant the hero experience again and lower the wave's remaining-enemy count again, so kills are over-rewarded and the wave tally drifts. A kill should count exactly once.

In Enemy13 today, OnTriggerEnter2D switches on the colliding object's tag and runs the damage path whether or not the enemy is still alive. A comment says only one death path uses dieOne to keep the counter from being decremented twice, while the other paths decrement on every killing hit. Experience is added on every lethal entry regardless. So an overlapping or repeated collider on a corpse pays out again. I could add a dieOne check to every branch, but that duplicates logic per tag and still leaves the exp line unguarded.

A single early return at the top of the trigger, when healthEne13.value is at or below zero, stops all hits on a dead enemy at once. The existing dieOne guard becomes a second layer, and its comment needs to drop the "only this path" claim. Enemy1, Enemy2 and Enemy6 get the same guard. A test should hit a dead enemy with several tags and check that exp and currentNumberEnemy change once.